Several things go wrong with the warp drive during flight. When the drive drops out on its own because electric charge runs short or the coils run dry, cutting the throttle later still runs the orbit-placement step again, which overwrites whatever orbit the ship has moved on to. A part with more than one coil module is counted wrongly when charged coils are tallied. Raising the warp factor still applies the old throttle for the rest of that tick. The drive should stop cleanly, count coils correctly and respond steadily.

The generator keeps `previousThrotState` so that a later block can notice the throttle going back to zero and place the ship in orbit. When charge runs out with throttle above zero, the shutdown path calls `Disengage()` and sets `driveActive` false, but `previousThrotState` keeps its old non-zero value. The assignment at the end of the update also writes the current throttle there regardless of state. The next time the player cuts the throttle, orbit placement runs again on a drive that has already dropped out. I'll zero `previousThrotState` right after `Disengage()` in that path, and make the end-of-update assignment store the throttle only while `driveActive` is true, otherwise 0. The second part covers the coil-discharge shutdown as well as the charge one. A test should cover both: the drive drops out, the orbit velocity is set to some value, the throttle goes to 0, and the velocity must be unchanged.

The coil tally loops over every module of a part but checks `FindModulesImplementing<SW_ModuleWarpCoil>().First()`. A part with several coils therefore reports the first coil's state once for each module. Casting `modules[j]` and reading its own `coilCharged` fixes that.

When the warp factor goes up, `mainThrottle` is scaled by `lastSelectedWarp / selectedWarp`, but the local `throttle` keeps the old value. The launch code then multiplies the unscaled throttle by the new factor for one tick. Assigning the scaled value to both fixes it. `OnLoad` should also call `base.OnLoad(node)`, which fits with the coil's plasma now being saved so it survives a reload.